Event status checks in the agenda code compare IdEventStatus against bare numbers such as 4, and in related code 2 and 3. Nobody can tell which status a branch means without looking up the numbering. The checks should name the status they mean, so the agenda popup and start-instance logic are readable and stay consistent.

Right now the item-click handler compares EventInfoToModify.IdEventStatus with 4 to decide between the completed-event popup (modify, redo, PDF) and the not-completed popup with abort. The comment even has to explain that "status id 4" means completed. Other agenda code does the same thing: it treats 2 or 3 as "start the ActivityNoGroupingAgenda instance" and 4 as the done branch. I plan to use the TEventStatus enum with DONE, CONFIRMED and STARTED, cast to int, because IdEventStatus stays an int. I'm not changing the field's type, since that would reach into EventInfo and whatever fills it. I still need to confirm that DONE really is 4, CONFIRMED 2 and STARTED 3 in the enum. If any value is off, which popup opens changes without any error.

I'll update the comment to say DONE too. Behaviour has to stay exactly the same, so any status other than DONE still falls through to the not-completed menu. A test should check that a DONE event opens the AgendaCompleted popup and any other status opens the not-completed popup. In the related code it should check that CONFIRMED and STARTED still start the agenda instance.